When a test deployment completes, the status the location form polls can show a final result (Finished, Cancelled or Failed) while the stage still reads Disconnecting. The form stops polling as soon as a result appears, so the user never sees the Finished stage. The final status should be consistent when polling stops.

RunTestDeploy sets AStatus.Result as the last step inside the try, or in the catch, and only after that sets CurrentStage to Finished. The TestDeploymentLocationForm poller stops as soon as Result is no longer in progress. If a poll falls between those two writes, the last status it reads has a final result but the stage is still Disconnecting, or whatever stage it was at when an exception hit. The order of the writes is the problem, not the values.

I'll hold the outcome in a local DeployResult and assign it to AStatus.Result only after CurrentStage is Finished. Every path through the try or the catch sets the local, so it is always assigned. Error is still set in the catch, before the result, so a poller that sees Failed also sees the message. A short comment will explain why the order matters. A test should pin that whenever a test deploy status shows a final result, its stage is already Finished, for the success, cancel and failure paths.